Three mesh helpers in cTools put things in the wrong place. A dynamic plane built with a texture and a UV rectangle gets UVs mirrored as one minus the counter, so they land outside the chosen rectangle rather than mirrored inside it. setUV2Plane writes its four UV2 entries in an order that does not match the plane's vertices, so the secondary mapping comes out twisted. AppendMesh bakes both meshes into world space and then puts the result back on go1, so it is offset again whenever go1 is not at the origin. All three should line up correctly.

Right now, when createDynamicPlane fills its UVs, it writes 1 - uvcounterX and 1 - uvcounterY. Without a texture, topleft is (1,1) and bottomright is (0,0), so the counters run from 1 down to 0 and one minus the counter covers the full 0 to 1 range. With a texture, topleft and bottomright come from the UV rectangle instead, and one minus a counter inside that sub-rectangle flips it about 0.5. That lands the UVs in the wrong part of the atlas. The mirror I actually want is within the rectangle: topleft + bottomright - counter. When there is no texture the sum is 1 on both axes, so that case comes out exactly as before. I'll reword the comments near topleft and in the vertex loop to say the mirroring happens inside the rectangle. The texture case in the test needs new expected values. For the 128×64 rect, the UVs should now fall within 0 to 0.5 and 0.75 to 1 rather than sit outside them.

setUV2Plane fills a 4-vertex plane in the order topleft, (right, top), bottomright, (left, bottom), which goes around the rectangle. But the plane's vertices are laid out column by column: (-1,-2), (-1,2), (1,-2), (1,2). setUVPlane already writes its UVs in that column order. So the fix is to reorder the entries to topleft, (left, bottom), (right, top), bottomright, and to change the comment to match. I don't want to reorder the vertices themselves, because the triangles and setUVPlane depend on that order. A test should call setUV2Plane with a rect such as (128,0,128,64) on the same plane and check that uv2 reads (0.5,0.75), (0.5,1), (1,0.75), (1,1), the same column pattern setUVPlane produces.

AppendMesh passes localToWorldMatrix for both CombineInstances, so the merged vertices end up in world space. It then assigns the result as go1's shared mesh, and go1's transform moves it a second time. The result belongs in go1's local space. go1's own mesh should therefore use Matrix4x4.identity, and go2's should use go1.transform.worldToLocalMatrix * go2.transform.localToWorldMatrix. That product also handles rotation and scale on either object, which a plain position subtraction would not. go2 itself is left unchanged. fwToolsMesh.AppendMesh has the same bug and gets the same two matrices, and the doc comment here needs rewriting to describe the new behaviour.

The existing append test places both quads where one sits at the origin, and that hides the bug. I'll move quad a to x=5 with b staying at x=10. Then the last vertex of a after appending should be (5.5, 0, 0.5) in a's local space. Appending a onto b should put a's corners near -5.5 on x and b's own corners at ±0.5. I'll rename the test to describe the first object's space.